The app cannot yet be started by an automated test host that checks a real launch. On first launch it should ask for a language and then list the bundled poems. On the next launch it should go straight to the poems. Stale imports across the project get in the way of that build.

This list page imports System.Diagnostics and a long run of project namespaces: ViewModels, ViewModels.Topic, Views.TOPIC, Views.SHAIR, Views.ADS, MyServices, Views.HelperClasses and StandardHelpers. The page body probably needs only System, Xamarin.Forms, Xamarin.Forms.Xaml, Plugin.Connectivity and Plugin.Screenshot. Once the app is compiled together with a test host, any using that names a namespace with no types in that build stops the compile. I'm trimming the header to what the page uses rather than adding empty placeholder namespaces or conditional symbols, which would only hide the clutter.

The one risk is extension methods or types that resolve through one of the dropped namespaces without being spelled out, so I still need to check the page body against each one before removing it. Other files get the same cleanup. ShairiHandler also needs its Dependency registration, and the "choiceofRoman" key needs to become "ChoiceOfRoman" so it matches the field the app reads. The test should pin down three things. A fresh data folder shows ChooseLanguage. Choosing Urdu leads to MainTabbedPage listing 15 bundled poems, the first with the expected opening line. A relaunch on the same folder skips ChooseLanguage and prints "Page: DownloadPage".